Across the codebase, loop variables and locals still use cryptic abbreviations such as sqc, squadkvp, bookpair, ele, bv, parms, stationpage, cdef, edef and aibMono. Readers have to stop and work out what each one holds, and some of them mislead. stationpage, for example, holds transfer parameters, not a page. In this file the squad configurator loops and the card-move loop over a squad's cards are the worst cases. I want these renamed to plain descriptive names so the code reads on its own. Behaviour must not change at all.

In this file several loops walk over collections of SquadConfigurator. These are squadConfigurators in the page-focus and card-scroll handlers, RefreshSquadView and ShowArenaSquadSelect, and squadCollapsedConfigurators in RefreshSquadView. Each loop names its element sqc. The card-moving code iterates squadFrom.SquadCards as KeyValuePair<SquadGridTypes, string> and calls the pair squadkvp. Inside that loop the key is a grid slot and the value is an inventory id, and the name gives no hint of either. All of these work. They are just harder to read than they should be, and the same habit shows up in other files: lambdas over bases use ele, a bookmark dictionary loop uses bookpair, and there are parameter casts named parms and stationpage, definitions named cdef and edef, a validator named bv, and an info component named aibMono.

I plan a pure rename. Every configurator loop variable becomes configurator, and the squad-card pair becomes squadCard. In the other files, ele becomes candidate, bookpair becomes entry, bv becomes validator, parms becomes breakdownParameters, stationpage becomes transferParameters, cdef becomes commanderDefinition, edef becomes definition, and aibMono becomes additionalInfo. I choose these names to say what the value is in context. I don't want to add helpers or restructure the loops, because anything beyond a rename puts at risk behaviour that is easy to break, such as the break after SetPage and the swap logic in the card move.

The card-move block needs the most care. squadkvp appears in the equality check against cardData.InventoryId, in the comparison of its Key with slot, in SquadCards.Remove(squadkvp.Key), and as the index when the displaced card is written back into squadFromRef. Every one of those uses has to change together. If one is missed, the code either fails to compile or, worse, binds to another identifier in scope. I'll confirm that no outer-scope variable called squadCard or configurator already exists in these methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would surface as a compile error, but I still want to look. In the focus handler I also check that the renamed variable stays distinct from the existing locals squad, focus and isFocused.

In CityTile I'm renaming aibMono but leaving aibParentTransform as it is. That keeps the scope to the flagged variables, though it leaves the naming slightly inconsistent there. It is a judgement call and not a correctness issue. The same goes for sd in MapBuilding, which I'm not touching in this pass.

Since this is a rename inside method bodies only, there are no public API changes, no serialized fields affected, and no Unity inspector references to worry about. Loop variables and locals are never serialized, so scene and prefab data stay valid. The comments that describe intent, such as "If not the same slot in the same squad." and the note about cancelling production when a commander moves, stay accurate without edits.

No new test is really needed for the behaviour. What matters is that the project compiles cleanly and that existing coverage still passes. If anything is worth pinning down, it is the card-move path. Moving a card to an occupied slot in another squad should still swap the displaced card into the source slot. Moving a commander into an empty slot in a different squad should still take the production-cancel branch. Moving a card onto its own slot should still do nothing. A quick manual check of page focus and arena squad select would confirm those loops still find the right configurator.